When the background worker is cancelled while idle, it quits from inside the queue wait with its own log line and cancel flag. This bypasses the worker's normal shutdown check. Cancellation should end the worker through one consistent path, whatever it was doing when cancel arrived.

Right now the wait loop under QLock does its own cancellation handling. While MessageQueue is empty, each pass checks backgroundWorker.CancellationPending. If it is set, the loop logs "Canceling by user", sets e.Cancel and returns straight out of DoWork. That makes a second exit that duplicates, and can drift from, the cancellation check at the top of the worker loop. That top check probably does its own logging or cleanup, so the idle case differs from the busy case.

I'll make cancellation just one more reason to stop waiting. The loop keeps waiting only while the queue is empty and no cancel is pending. After it, an empty queue means we were cancelled, so I continue and let the top check end the worker. A queue that is not empty still gets dequeued, as it does today. Monitor.Wait has no timeout, so cancelling still relies on whoever cancels pulsing QLock. I need to confirm that, and confirm the top check sets e.Cancel. A test should cancel an idle worker, pulse it, and assert it completes as cancelled.